The element-change enemy skill moves HP gauges between rendering layers using hard-coded numbers, 14 and 12. That makes the intent unclear and breaks silently if layer assignments change. The skill should refer to the project's named layer definitions instead, with no change in behavior.

In DREnemySkillElementChange, the skill user's HpSlider is moved to layer 14 before the grey panel appears. Later, each info.Ctrl's HpSlider goes back to layer 12. The other layer handling goes through this.SetLayer on the model transforms. These two bare integers are the only magic numbers left. A reader can't tell that 14 means the 2D foreground or that 12 means enemy UI, and a renumbered layer wouldn't show up here.

The project already has named layer values, so I'll use those rather than add local constants. The foreground one lives in the DRConstant.DispLayer enum, so it needs an int cast. The enemy UI one, DRConstant.Layer.EnemyUI, is probably already an int. I still need to confirm that Layer2DForeground equals 14 and EnemyUI equals 12, or behavior changes. A test should check the HpSlider layers before and after the effect match the old values.